When an object pool runs dry, the L1 zombie chaser breaks gameplay instead of just losing a visual or sound. If no laser particle is free, the police officer never turns into a zombie. If no hurt sound, smoke puff or coin popup is free, a hit can skip the coin loss, the health loss or the approach timing. Effects should be optional: a hit should always cost what it costs, and the transformation should always happen. The damage flash colour is also set with 0–255 values, so it renders as solid opaque red instead of a translucent flash.

In ZombieChaserL1New, every pooled object is fetched and then followed by `if (x == null) return;`. That return exits the whole method, not just the effect. In the police-attack branch, `activateAttack` is set to true before the laser particle is fetched. An empty `LaserPoolerScript` pool therefore exits before `StartCoroutine(becomeZambie())`, and because the flag is already set, nothing retries. The transformation is lost for good. In the hit branch, a missing hurt sound (when sound effects are on) exits before the `goldCoinCount` decrement and everything after it. A missing smoke or coin popup exits after the coin loss but before the health loss. So the outcome of a hit depends on pool occupancy, which players cannot see and designers cannot reason about.

The cause is that a cosmetic lookup shares control flow with game logic. I'm inverting each guard into `if (x != null) { ... }` around only the positioning and `SetActive` calls, so the logic after it always runs. I could move the effect spawns to the end of the method, or make the pools grow on demand. Reordering would still leave one early return able to hide later additions. Pool growth is a change to shared pooler scripts with memory implications. A local guard matches how these effects are really used: fire and forget. The sibling zombie scripts have the same pattern, so I'm applying the same guard there too. That includes the transformation branch in ZombieScript, the pre-game script and ZombieScript4, so they all stay consistent.

The flash colour is a separate but related defect. Unity's `Color` expects components from 0 to 1. `new Color(255f, 0f, 0f, 120f)` is effectively saturated, which gives full red at full opacity. The intent was clearly red at 120/255 alpha, so I'm writing `new Color(1f, 0f, 0f, 120f / 255f)`. It is a public serialized field, so existing scenes or prefabs may still hold the old values. Those probably need checking in the inspector, because changing the initializer does not rewrite serialized data.

Some edge cases. With sound effects off, the branch was already skipped, so nothing changes there. The two effects in the coin branch are independent: a missing smoke puff no longer suppresses the coin popup, and the reverse holds too. The `else` branch for the no-coin case is not touched. `activateAttack` still flips before the coroutine starts, which is fine now that the coroutine always starts.

A test should drain each pool (laser, hurt sound, black smoke, coin popup) and then trigger the relevant path. With the laser pool empty, `becomeZambie` should still start. With any effect pool empty, a hit should still decrement `goldCoinCount`, reduce health and roll the approach timing, exactly as it does with full pools. A simple assertion should also check that `flashColour` defaults to red with an alpha near 0.47.